The match tests reach into the game's joystick component to work out where to tap. They compute the stick, the pass button and the pause area from JoystickTouchpadOwn's fields and build raw "touch x y seconds" commands by hand. Menu tests do something different: they find a button by the label on the described screen and touch it. The match tests should work the same way. They should tap "pause", "pass" or the stick by name, as the screen presents them, so they check what a player actually sees and stop depending on the component's internal layout.

Right now MatchTests has its own helpers. Touch builds a touch command at the middle of a rectangle or a GUITexture's pixelInset. Stick looks up JoystickMobile and gets its JoystickTouchpadOwn. TapPause takes FireButtonBlind[2] and touches its centre. The steering test touches the right half of JoystickPic's inset for one second, and it touches FireButton[0] to pass. All of that duplicates geometry the game already owns. It also skips the screen description that the menu tests go through with Play.Touch, so a control the player can't see could still be tapped in a test.

Host.Show is getting "control" lines. Each one gives the stick's centre, the enabled fire buttons, and the blind areas for team info, zoom and pause, all in current screen coordinates. Play.Touch is getting an optional dx offset and a seconds argument, and it will match "control " lines as well as "button " lines. With that in place the test file can drop its helpers. TapPause becomes a single Play.Touch on Host.Show() for "\"pause\"", and it returns nothing, so the call sites call it on its own line. The pause-then-abort step splits into TapPause() followed by Play.Do("click Abort"). The pass tap becomes Play.Touch with "\"pass\"". I put the quotes inside the label on purpose. Play.Touch matches by lowercase substring, so a bare "pause" or "pass" could also hit some button label that happens to contain the word. Quoting pins it to the control's quoted name.

Steering needs some care. The old code touched the midpoint of the stick's right half. The new call touches 30 pixels right of the stick's centre and holds for "1" second. The intent, stated in a comment, is that right of centre steers right. The assertion stays the same: x must grow by more than 3. The offset is fixed in pixels, not a fraction of the stick's width, so the test probably assumes the stick is wider than 60 pixels at the test screen size. If the offset falls inside a dead zone the assertion will catch it. Another point is that Show only lists fire buttons that are enabled. If the pass button is hidden, Touch will throw "no button" and print the screen, which is an honest failure.

The tests should pin down a few things. Tapping the named pause control sets Game.oPause and shows the Continue text. Tapping the stick right of centre moves the ball carrier right while he keeps the ball. Tapping "pass" updates ShootTime and hands the ball to another player. The tactics test also pauses through the new helper, and its camera-based checks stay as they are.